The arena tests' game settings table has no value for the main menu's beginner-banner world check. The new league-result test lands on the main menu and runs through to it, and the menu probably reads that setting. Its absence could break the landing. Please add an empty entry so the setting is always present.

The `Various` helper builds a `VariousMaster` from a few key/value rows: the beginner matching threshold rank, the PvP divide rate, the denied-access flag and others. The main menu's flow likely looks up `MAIN_MENU_BANNER_BEGINNER_CHECK_WORLD_IDS_CSV`. The arena tests now land on the main menu and close result modals through to it, including a new league-result test. I expect a missing key there to throw or misbehave. Giving every caller of `Various` that key is cheaper than adding it test by test.

I'll give it the next ID, 8, and an empty string value. An empty CSV should mean no worlds to check, so no beginner banner logic gets triggered. Whether the menu actually parses an empty CSV cleanly still needs a look. I'll also extend the doc comment to name the banner's setting. The menu-landing tests should confirm that the landing reaches the menu without failing on this lookup.